The standalone contract screen cannot tell where a contract is in its lifecycle. The status enum ends at invited suppliers. It has no value for a contract waiting on the customer's approval, approved, submitted, under modification, or under a termination claim review. The screen's state label and sections need these states, so the contract's status must be able to express them.

Today the status enum in AlneDex.Services.Marketplace.Contracts.Tendering stops at Invited, which the modification dialog uses to show document signatures. The standalone contract screen tests contract states for its label and sections. It needs states the enum cannot represent: freshly created, awaiting customer approval, approved, submitted, in modification, and an active termination claim under review. I append them after Invited, each marked [EnumMember], so the data contract serializes them. Appending rather than inserting keeps the implicit integer values of the existing members, which matters if anything stores or compares them numerically. I put one doc comment on the first new member to explain the group instead of repeating it on each.

The payment-type enum in the same namespace gains a pay-over-time value alongside this, for the screen's instalment fields. Whatever maps incoming status strings, and any switch over this enum, probably needs a look to handle the new members. A test should round-trip each new value through the data contract serializer and confirm that Invited's value is unchanged.